When a ribbon contextual tab group with the same header or type already exists, the code skips creating a new one but keeps no reference to the existing group. Later tabs for that domain should attach to the existing group and not go ahead with a null group.

Right now, inside the `attribute != null` branch, `tabgroup` starts out null. It only gets set inside the block that runs when no entry in `ribbon.ContextualTabGroups` matches `attribute.Header` or `attribute.ContextualTab`. The `Any` check tells me whether a match exists but throws the match away. So when the group is already there, which is exactly the case the comment talks about, `tabgroup` stays null. Whatever code after that block uses it probably either fails or attaches tabs to nothing.

I'll replace the `Any` with `FirstOrDefault` using the same predicate and assign the result to `tabgroup`. Then I create the group only when that result is null. The matching rules stay the same: header equality or type equality. If several groups match, the first one wins. `x.Header.ToString()` is still called on each group until a match is found, so a group with a null header reached before a match would still throw. A test should register two domains that share one header and check that both tabs end up in the same contextual group instance.